The comment above the layout constants in Scenes misdescribes the geometry. It calls the 4-unit height a lane height when it belongs to a character's box, and it gives the shield's distance from the outer rows in a way that does not say where the shield begins. Anyone tuning catch windows or shield hits from this comment is misled. The comment should state these sizes correctly. Behaviour stays unchanged.

The comment explains the sizes from the ball's speed. The ball moves at most 6 a frame and 60 in a catch window, which is why a character's box is 8 wide. But the sentence then says "lanes are 10 apart and 4 high", which ties the 4 to lanes. It is really the height of the character box. It also says each shield "stands 90 beyond the outer rows, 20 wide". With ShieldX at 120, a 20-wide shield probably centred there starts 10 earlier. So 90 is most likely the distance to its middle, not to its near face. For ball contact the near face is what matters, and that is probably 80 beyond the outer rows.

I am only rewording the comment. The constants RowSpace, LaneSpace and ShieldX keep their values, so nothing else needs changing and there is nothing new to test. I still need to check where the outer rows sit and how the shield's extent is computed, to confirm the 80 figure before I write it down.